Turning on the headset voice clarity switch in preferences does not make model selection pick the headset voice-clarity model. Switching it on should add HeadsetVC to the chosen quality model, so the user's preference actually takes effect.

UIStrategyToModelSelStrategy starts from ModelSelStrategy.NotSetUp. It adds HeadsetVC only when _headsetVcState equals HeadsetVcState.On. The preferences view model's BvcFeatureSwitch never produces On. It maps the switch to Auto when enabled, and to Off when disabled (it used to map to Disabled). So the switch's "enabled" value never matches the check, and the headset flag is silently dropped. The doc comment on the method has the same mismatch.

I could make the view model emit On instead. But Auto is what gets reported to analytics and handed to the settings manager, so I align the helper with Auto. I also update the comment's example to say Auto with LowPower gives HeadsetVC|LowPower. Accepting both On and Auto would keep a meaning for On that the switch no longer produces.

Other places that compare against On probably need the same look, along with any persisted settings that still hold the old values. A test should pin down three cases: Auto with LowPower gives HeadsetVC|LowPower, Off gives only the quality flag, and an unknown UI value still falls back to BestNC.